Some source files refer to types through partly qualified names such as Providers.IClassProvider. C# looks up the leading namespace part from the innermost enclosing namespace outward, so the name can bind to the wrong namespace or break the build. Every such reference should resolve unambiguously to its intended type, and behaviour should stay the same.

In processViewItemFilterFromNode, the local classProvider is declared as Providers.IClassProvider. The code sits inside Meldanix.WorkView.Core.Doctor.ViewUpdater.SubTests, so the compiler resolves the leading Providers by checking each enclosing namespace, starting with the innermost. Other code in the project refers to Core.Providers.IDataObjectContainer, so a Meldanix.WorkView.Core.Providers namespace probably exists. If it does, the lookup stops there before it reaches Meldanix.WorkView.Providers. IClassProvider is then not found, or a different type is picked up. The name is fragile even where it compiles today.

I will write out the full name, Meldanix.WorkView.Providers.IClassProvider. A using directive with the simple name could clash if a same-named type exists in another imported namespace. A global:: prefix would also work, but the full name matches the style of the sibling fixes. These include the attribute and object providers, Solutions.IResource, and the Data.* references. I still need to check that ProviderAccess.ClassProvider is actually typed as that interface. The check is a clean build, and filter processing in this sub-test should run exactly as it does now.